In GameTipsView, the method that spawns a flying fruit icon stores its slot offset in a local named `_num`. That name is easy to confuse with the `num` parameter and says nothing about its purpose. It should get a descriptive name so the end-position math reads clearly, with no change in behaviour.

The method takes an item from `m_fruitPool` under `m_fruitNode` and loads a sprite from `path` into its "Image" child. It then works out an end position: it takes `1 - num` and shifts the x of `m_fruitEndNode`'s local position by that value times 100, keeping y and z. Finally it calls `onAni` with the pool. The intermediate is called `_num`. Next to the parameter `num` that is confusing, and it hides that the value is a horizontal slot offset. Renaming it to `slotOffset` makes the x-shift read as "offset by slots of 100 units".

I am keeping this to a pure rename. I am not touching the arithmetic, the 100 spacing or the `onAni` call. For example, I am not inlining the expression into the Vector3 constructor, because the named local is what documents its meaning. The variable is local, so nothing outside the method depends on its name. Behaviour is the same, so any existing check on the end position for a given `num` should still pass unchanged.